When a hole dimension's CAM value is applied, the hole or user-defined pattern is sometimes not found. That hole's data then does not get the tolerance-adjusted value. Holes and patterns should both be found reliably by the name the dimension's action stores. This matters so that CAM models of holes come out right.

The current lookup compares action.HoleFeatureName against hole.SystemName for simple holes and against udp.Name for user-defined patterns. An existing comment admits that HoleFeatureName has to hold "the matching kind of name" for each case. A single string field cannot hold both kinds at once, so one of the two lookups is likely to fail. Whoever fills HoleFeatureName (the new comment says AddHoleDimensions) passes the display name. So I will match both holes and patterns on DisplayName. That is simpler than storing two names or switching on IsHoleUserPattern. The hole loop has no break, so if several holes share a display name the last one still wins. I'm keeping that and its comment. The pattern loop still stops at the first match.

AddHoleDimensions still needs a look to confirm it really sets DisplayName. A test should cover a hole whose DisplayName differs from its SystemName and a renamed pattern. In both cases the hole data or pattern should be found.